When the device acknowledges a GetApplicationExtensionSetting request but the reply cannot be parsed, Execute still returns -1, as if it succeeded, and OutData may be only partly filled. Callers cannot tell this apart from a good read. A reply that fails to parse should be reported as an error and logged as a failure. It should match how a thrown exception is reported.

Execute in DevPanel_GetAppScreen_GetApplicationExtensionSetting checks IsAck and then calls GetResponseToObject, but it throws away the bool that the parser returns. It then logs success and ends up returning -1. So a malformed acknowledgement looks the same as a good one, and OutData is left half-populated. The doc comment even admits this. A fault still gives -4 with m_Fault set, and an exception still gives -7. I'll check the parser's result. On failure I'll log the operation name with false and return -7, the same code the catch path uses. I prefer that to a new code because callers already treat -7 as a failure to talk to the device properly. Throwing to reach the catch would do the same thing less directly.

The sibling commands follow the same pattern: GetApplicationDetails, GetApplicationDocumentSetting (which returns WEB_ERROR), GetDeviceSetting and GetAppScreenList. They need the same treatment so the behaviour stays consistent. I'll also update the summary comment. A test should first show a good round trip returning -1. It should then corrupt the stored state, for example by setting ButtonInfoList/ArraySize to a count that doesn't match the entries, and assert -7. Test data containing '&' also helps check that escaping survives the parse.